Arithmetic in filter expressions fails when the two operands are different number types. Adding an int property to a double literal, or a decimal to an int, throws an invalid cast instead of producing a result. Filters that mix numeric types are common, for example an integer column combined with a fractional constant, so this breaks ordinary usage. The evaluator should promote both operands to the wider of the two types and compute in that type, the way C# arithmetic does. For example, an int Age of 42 plus 0.5 should evaluate to 42.5.

The arithmetic evaluation checks the operand types in order: decimal, double, float, long, int, short, byte. It enters the first branch where either side is that type and casts both operands to it inside the operator switch. The existing comment already says the problem: those casts are unboxing conversions. A boxed int cannot be unboxed as a double or a decimal, so any mixed pair fails the cast. The branch selection is correct, and because the checks run from widest to narrowest, the chosen type is already the wider one. Only the operand that does not match is wrong.

The smallest fix is to convert both operands with the matching Convert method at the top of each branch, before the switch. After that the existing casts unbox values that really are the target type, so the switch bodies stay as they are. I could rewrite each case to call Convert inline, but that would touch every operator case for no benefit. I also rewrite the stale comment so it describes the new behaviour rather than the failure. Converting a double or float to decimal can throw if the value is out of range or NaN, but that is the decimal branch's existing choice of type. Integer branches only ever see integer operands, because the floating-point types are caught first, so no rounding happens there. The short branch still returns an int, as its comment notes. The early return of 0d ahead of these branches is unaffected.

A test should evaluate an int property plus a double literal and assert the exact double result, 42.5. This pins both that no cast exception is thrown and that the result is promoted to double rather than truncated.